The configurator's default Java class path uses hardcoded Windows separators: ';' between entries and a backslash before the jar name. When the tool runs on Linux under Mono, Java gets a class path it cannot resolve. The default should follow the host platform's conventions. The configurator should also build against the renamed cryptography namespace the rest of the solution now uses.

Today `_javaClassPath` joins the LIB folder under `AppDomain.CurrentDomain.BaseDirectory` and `LIB\commons-logging-1.1.1.jar` with a literal ';' and a literal backslash. That only works on Windows. On Linux the JVM expects ':' between entries and '/' inside paths, so the commons-logging jar is probably never found. The fix uses `System.IO.Path.PathSeparator` between the entries and `Path.DirectorySeparatorChar` before the jar. The RT.JMX2SMCenter configuration builds the same default with `Path.Combine`. Either way gives the same string shape. I keep the plain concatenation here because the rest of this file already builds paths that way.

The `Zalvarex.Am.Misc` using goes away in favour of `Zalvarex.Utils.Rtcryptography.Cryptography`, to match the other configuration class. That class now calls `TGenWrapper` from that namespace. I also bring in `RT.JMX2SMCenter`. A test should open the configurator with default settings on Linux and check that the class path uses ':' and '/'. The default is only the fallback, since a saved config value may still override it.